The tree view wrapper misbehaves in three cases. Re-assigning the same root object keeps stale nodes when it should rebuild. Calling Requery before any root is set fails. A label edit can rename whichever node is selected instead of the node actually edited. All three should work correctly.

The root setter clears treeView.Nodes only when root exists and root.Tag differs from the new value. Handing back the same ITreeNode, which callers probably do to force a rebuild, skips the clear and leaves old nodes in place. I'm dropping the identity comparison so any assignment over an existing root clears first. I still keep the null check, since there's nothing to clear before a root is set. Requery passes root straight to UpdateSubTree, and that probably fails when root is null. An early return after capturing the selection is simpler than making UpdateSubTree tolerate null.

In the after-label-edit handler, the node comes from treeView.SelectedNode. That isn't guaranteed to be the edited node, since an edit can start programmatically or the selection can change. The event args already carry e.Node, so I'll use that. Tests should cover re-assigning the same root and getting a rebuilt tree, Requery with no root doing nothing, and editing an unselected node renaming that node.